The plugin stops compiling cleanly once the shared Gallanex common library's types are in scope. Unqualified references such as CustomSubEntity and EditStyle in the calendar "Call" and "To-Do" commands, the entity-definition command and the welcome-wizard path appear to resolve ambiguously or to the wrong type. I want these commands to bind unambiguously to the common library's custom-sub-entity helpers and activity edit-style type, with exactly the same runtime behaviour as today. Neighbouring classes that use the same helpers need the same treatment, so the whole plugin builds against the shared library.

Today mnuCall_Click and mnuToDO_Click each fetch two entity managers, one for GALLANEX_EXTENDED_ACTIVITY and one for GALLANEX_RELATION_ENTITY_NAME, through an unqualified CustomSubEntity.GetEntityManager. If the per-database master switch is "TRUE", they build the calendar view on demand. They then load the edit-form activity types and look up an edit style, held in a local declared as `Dim EditStyle As EditStyle`. The Call command looks it up for activity type index 0 and the To-Do command for index 2. Elsewhere in the file, the define-entity command calls CustomSubEntity.OpenDefineEntityGallanex between removing and re-adding the toolkit handlers. The welcome path shows the wizard when there are no custom sub-entities and otherwise calls CustomSubEntity.OpenCustomEntityManager.

The problem is name resolution. Probably more than one CustomSubEntity and more than one EditStyle are now reachable through this file's imports, so the compiler either reports an ambiguity or picks a type the code was not written for. The EditStyle declaration is also fragile in its own right. In VB the local variable and the type share a name, so only an unambiguous type reference keeps that line readable to the compiler.

I will not touch the imports or add an alias. Either would change resolution for every other reference in the file, and this file clearly leans on several Gallanex namespaces. Qualifying at the call sites is narrow and explicit, and it matches what the sibling ImpactforACT partial classes need to do too. So the CustomSubEntity calls become Gallanex.Common.Classes.CustomSubEntity. The edit-style local becomes Activities.EditStyle, which relies on Gallanex.Common.Classes already being imported here. That is probably true, but I should confirm it rather than assume it. GetEditStyle's return type also needs a look. It should be the same Gallanex.Common.Classes.Activities.EditStyle, or the assignment will need a conversion or fail.

The same treatment is needed outside this file:
- The ImpactforACT partials call GetEntityManager, GetCustomEntityDescriptor and Objects.ObjectNamed, and all of these need qualifying.
- frmConvert's field-descriptor lookups need it as well. That file moves to frmProgressBarDualwithTitle and its lbl2 label at the same time.
- frmRecordHistory compares the tickler style against EditStyle.ACT rather than noEditCustoms, which suggests the common library's enum names its members differently.

That last point matters here. Any comparison in this file against an EditStyle member, including the code after the GetEditStyle call, has to use members that actually exist on Activities.EditStyle. I'll check each one.

On edge cases, the behaviour must stay as it is:
- The master-switch comparison stays upper-cased against "TRUE", so any letter case still builds the calendar view.
- If the view is still Nothing afterwards, the edit-style branch is still skipped.
- The toolkit handlers are still removed before the define-entity dialog and re-added after it, with PreferencesSaved hooked for the duration.
- The wizard still appears only when GetCustomSubEntities has length zero.

Only the binding should change, not the arguments passed.

For verification, the primary check is that the project compiles without ambiguity errors or warnings. Beyond that, a test should pin down three things. First, the Call and To-Do commands obtain managers for the two expected entity names, and they look up the edit style for activity types 0 and 2 respectively. Second, the define-entity command reaches the common library's dialog. Third, the welcome path branches on the custom-sub-entity count. A manual run of each command against a database with the master switch on, and again with it off, would confirm that nothing moved.